In the level-up method of WarriorStats, the experience threshold is stored in a variable named thresholdExceeded. The name reads like a yes/no check, but it holds the amount needed for the current level. Rename it so it says what it holds. Level-up behaviour must not change.

GenerateLevelFromExperience asks BattleUtils.CalculateLevelExperienceThreshold(Level) for a number and stores it in thresholdExceeded. It then returns early if Experience is below that number or Level equals _warriorLevelCap. Otherwise it subtracts the number to get the overflow and raises Level by one. Experience becomes that overflow below the cap, or 0 at the cap. The name suggests a boolean, which fights the comparison and the subtraction. Someone reading it could easily take the early return to mean the opposite. Calling it threshold matches the helper's name and the existing comment about a threshold of 100.

This is a rename of a local variable, used in three places inside one method, so nothing outside it needs to change. The checks, the cap handling and the int cast on overflow stay as they are. No new test should be needed. Any existing level-up tests, for example 130 experience against a threshold of 100 leaving 30, and reaching the cap zeroing experience, should still pass unchanged.